When a remote client leaves a turret on a hosted game, the host's own player and camera get treated as the turret's user, which disturbs the host's view. Leaving a turret repeatedly can also leave several network-rotation loops running at once. The host should be unaffected, and only one rotation loop should ever run.

In the dismount path the server sets isActive to false. Then, whenever playercontrol.localPC exists, it assigns the host's own player to user and takes that player's cam as userCam. On a listen server, this fires even when a remote client was operating the turret, so the camera handling that follows acts on the host's camera. The assignment is only right when the turret's current user already is the local player, so I add that check to the condition rather than dropping the block, because a host operating the turret itself still needs it.

At the end of the method, rotateTowardsNetwork is started each time with no guard, so repeated dismounts can stack loops that fight over rotation. I stop any running copy before starting a new one. StopCoroutine by name only stops a coroutine that was started by name, so the start call moves to the string form as well. A test should check that the host's camera is untouched when a client dismounts, and that exactly one rotation loop runs after two dismounts.